Several activity pages (share, month card, new products, new-year skin, and the day-claim pages) each carry the same copy of a RefreshContent method that refreshes the labels and then runs an optional callback. Keep their behaviour, but give them one shared definition so the copies stop drifting apart.

SharePage derives from AItemBase and defines RefreshContent(Action callBack = null). That method calls RefreshLabel and then invokes the callback if there is one. The same body is repeated in NewProductsPage, MonthCardPage, NewYearSkinPage and DayClaimPage, and those pages also override RefreshLabel. I'll move the method into a single abstract base that derives from AItemBase and switch these pages to it. Putting it on AItemBase itself would be wrong, because PlayerListPage has its own RefreshContent that refreshes a grid, and row items probably never need one.

SharePage then no longer uses anything from System, so the `using System` goes. Its setObj, the click binding and its RefreshLabel override stay as they are. Callers still call RefreshContent by the same name and signature, so they should not need edits. A test should check that RefreshContent on a SharePage refreshes the state label and fires the callback once, and that a null callback is tolerated.